When a 3D model item is removed from a floor, its state is left inconsistent. On one removal path the item's browsing entry stays in the floor's group tree, so it can still be browsed. On the other path the item stays in the floor's model list. Removal should leave neither behind.

In the first removal path, which runs when model3DInfo.ItemAsRvDeItem is an RvDEItem found in m_3DModelList, the code drops the item from m_3DModelList and calls RemoveFloor(this). It never touches Group.Children, so the VSBrowsingDelegate that wraps the item stays behind as a stale node. I'll scan Group.Children for a VSBrowsingDelegate whose GetDelegate() returns mRvDEItem and remove it if one exists. The null check covers items that never got a delegate. I collect the match first and remove it after the loop, so I'm not changing the collection while I iterate it. If there are several matches, only the last one found is removed.

The second path already removes the on-floor child from children, but it never removes mRvDEItem from m_3DModelList. I'll add that removal before RemoveFloor. Tests should check that after either removal the item is gone from both the model list and the group's children, and that it can be added back cleanly.